The high-five impact shot shows its backdrop, but the burst particles end up switched off. The effect's object is left inactive right before it is simulated and played, so the explosion never appears. The burst should be visible and playing when the impact shot shows.

In CameraManager's impact step, highFiveParticle is set active and then inactive before Simulate(3) and Play() run. The last state is off, so the particle object stays disabled and the burst can't be seen. The comment above it says "on and off", which matches the wrong order. The intent is a reset toggle that clears the system, then fast-forwards three seconds and plays so the burst looks already spread out. Swapping the calls so it goes off and then on keeps that reset and leaves the object active. I'll also make the comment say "off and on". I'm not adding a separate activation call later, because that would keep the confusing order in place.

The friend chase test should pin this down. It starts with highFiveBg and highFiveParticle both off, so the check really proves the shot turned them on. After highfiveFriends[1] shows, the test runs until highFiveBg is active. Then it asserts the particle object is active and its particleSystem.isPlaying is true. The existing timer and completion checks stay as they are.